When an overlay job (overlay, partition, merge, symmetric difference, snap or split) runs with its second layer in a different spatial reference from the input, the second layer's shapes are used with their raw coordinates. A WGS 84 layer laid over a UTM 33N input therefore misses it completely. The output should be identical to what you get when both layers share the input's system.

Overlay builds pOther by unioning FeatureList(pOtherFC) shape copies. It then feeds that union to op against each input shape. No projection happens anywhere, so degree coordinates get compared to metres. The same pattern sits in PartitionPolygons, SymmetricalDifference, AdvancedMerge, MergeAll, SnapTo and SplitPolylinesWithFeatureClass. I'd rather not project in each caller. Instead, FeatureList should take the class whose reference the shapes must match (the input, pInFC, or l(0) in MergeAll) and hand back features whose shapes are already in that reference. Every call site then changes by one argument. The split routine also stops going through FeatureClassBuilder2.Features and uses FeatureList. The one-argument form probably needs to keep returning shapes untouched, so inputs read against themselves behave as before. I still need to check that ShapeCopy and Shape on the returned features actually carry the projected geometry, since callers read both.

For the test: build each job's second layer from the same rows twice, once in UTM 33N and once in WGS 84, with the input in UTM. The output's spatial reference must be UTM 33N, and vertices rounded to the millimetre must match, along with the attributes. SnapPolygons has its own check that refuses a mixed pair, and the test should confirm it still does.